The handler that extracts action items from the current mail and creates a new e-mail from them is called btnEmail_Click. That name doesn't say what it does, so the button wiring is hard to follow. The handler should carry a name that matches the action-items button, and its behaviour must not change.

The "actionitems" button is created through Knopf and wired to btnEmail_Click. That handler checks the API key, gets the current mail and its cleaned body, and streams a Claude request that pulls out the action items for userName in the target language. Every other named button handler is named after its function, such as btnSummarize_Click, btnInvoices_Click and btnThread_Click. btnEmail_Click reads like a generic mail action, so anyone scanning the wiring can't tell it belongs to action items.

I'm renaming it to btnActionItems_Click and updating the Knopf("actionitems", …) registration in the same step. Otherwise the build breaks. I'm not adding a wrapper or an alias, because a duplicate name would keep the confusion alive. While I'm in that partial class, I'll drop the stray numeric prefixes from the comments and rename the local _zielsprache to zielSprache. The prompt text stays the same. Any other references to btnEmail_Click elsewhere in the project still need a search. There is no logic change, so a successful build is the main check, and a manual click on the action-items button should still produce the list.